Every game scene builder rebuilds the same pieces of UI by hand: the audio panel with its sliders, fills, tracks and on/off images; the pause and end dialogs; and the end-of-round score summary. Two scenes already carry near-identical blocks that differ only in small details, such as the name of the stage-count field or whether a Sound button goes on the HUD. A fix to any of these pieces has to be copied by hand into each scene. These common pieces should be built in one place so that every scene gets the same result and new scenes can reuse them.

Right now each builder does all of this inline. One scene makes an AudioPanel widget sized 800 by 600 on the canvas. It gives the panel a "Window" image and puts a "Sound" button on the hud that calls panel.show. It then adds the two sliders, attaches fill and track images under each slider, and places the on/off images at x = -350. The golf scene runs the same sequence without the window and without the hud button. Both scenes then build a ScoreSummaryView field by field. The only visible difference between the two summaries is the name of the stage text: "Stage" in one scene and "Holes" in the other. The dialogs come from Dialog helpers that each scene builder defines for itself, one returning PauseAlertDialog and one generic, so even the helper is duplicated.

The cause is simply that the widget toolkit has primitives (Widget, Image, Text, Button, Slider, Stretch) but no composite builders. Every scene ends up assembling the composites itself. I'll add three composite builders next to the primitives: AudioPanel, Dialog<T> and Summary. Each one captures the shared layout and takes a parameter only for what really varies between scenes.

For the audio panel, the variation is whether a hud exists, so hud is an optional parameter that defaults to null. When it is given, I create the window image first, so it sits before the sliders in sibling order and draws behind them, and I add the Sound button to the hud. When it is null, panelWindow and panelToggleBtn stay unset, which is the state the golf panel is already in today. For the summary, the only difference is the stage field's name, so it becomes a stageLabel string. I considered moving the differences into subclasses or a config object, but two small differences don't justify that.

Dialog<T> is constrained to AlertDialog because the golf scene needs GolfPauseAlertDialog, which carries an extra skipOption that the caller still wires up afterwards. The dialog gets a CanvasGroup on its root and an 800 by 600 "Window" image as dialogTransform, with a "Title" text inside it. The title field belongs to PauseAlertDialog, so I assign it only when the dialog is one. Whether GolfPauseAlertDialog derives from PauseAlertDialog decides whether its title gets wired, so I need to check that class before relying on it. Both the dialog and the summary end up inactive. I still need to confirm the old per-scene code also left the summary inactive, because the controller probably activates it at round end and expects it hidden until then.

Beyond the toolkit, both scene builders shrink to single calls: Kit.AudioPanel(canvas, hud) in one, Kit.AudioPanel(canvas) in golf, and Kit.Dialog<...> in place of the local helpers, which can then be deleted. Both summary blocks become Summary calls, passing "Stage" and "Holes" respectively. I'll look for any other scene builders that carry the same blocks. Each game's test class repeats the same click-save and click-exit checks, so I'll fold those into shared helpers such as SaveReports and ExitLoadsHome, probably on the common test base.

Tests should pin down that the scene with a hud still has a "Sound" button there and a "Window" image under the panel, while golf has neither. Both scenes should keep the sliders with their fill and track children. Each summary's stage text should carry the expected name and the summary should start inactive. The pause and end dialogs should start inactive with the right title text, and the Keep Playing, End Game, Resume and Skip Hole buttons should still be clickable. The existing save and exit tests should keep passing through the shared helpers.